The GamePatches test classes each carry their own copy of the same scaffolding. Each one sets up a temporary game folder, applies the named patch classes with Harmony, loads settings, and tears it all down again. Each test also keeps its own lists of objects it built and settings it changed, and undoes them afterwards. The graphics tests reach into the start tests for shared helpers like Call and Mod. These copies are drifting apart; for example, the settings lookup covers different option groups in each class. The setup and cleanup should live in one place that every test class shares, with behaviour unchanged.

Right now the graphics test class owns a Session fixture that builds a temp folder with a PCSaveData subfolder. It walks the nested types of CameraInterpolation, PlayerRenderAttachments, GraphicsPatches, CutscenePatches and MotionBlurPatches, patches every one carrying a HarmonyPatch attribute, loads PcSettings, and runs GraphicsPatches.Initialize. Its Dispose unpatches and deletes the folder. The test class itself keeps `built` and `changed` lists, a Set that finds options across Graphics, Accessibility and Customization, and a Build helper. Its Dispose restores the frame rate, replays `changed` in reverse, destroys what was built, and clears the render pipeline and proxy. Call and Mod come in through a static import of GamePatchesStartTests.

The gameplay tests repeat nearly all of this. Their Set searches a different set of groups, Customization and Camera. They also apply single nested classes such as MenuPatches+ContainerOpened, subscribe PcSettings.Changed for some owners, and flush settings before deleting the folder. The start tests have yet another session, which writes a pc_graphics.ini. That is the real problem: the same lifecycle is written three ways and the copies already differ in small ways.

I'll pull the shared parts into two base types. GamePatchesTest holds Mod, Call, an option lookup over all four groups, Build, Set, and a small Built helper that registers an existing object for destruction, plus a virtual Dispose. ModSession takes the names of patch owners, where "Owner" means all of its patch classes and "Owner+Class" means one class. It also takes the owners whose Changed should be subscribed, and an optional settings text. A single generic session parameterised per class would also work, but xunit class fixtures need a concrete type for each class. Each class keeping a tiny subclass of ModSession also lets the graphics session add its own steps after the base setup: the VisualProxy prefix and the Initialize call. That is why ModSession exposes Harmony to subclasses.

For the graphics class, the session shrinks to a base call with the five owners and no listeners, followed by those two extra steps. The class derives from GamePatchesTest and drops its own lists, Set, and Build. Dispose becomes an override that restores the frame rate, calls base.Dispose, and then clears the pipeline and proxy. Order matters here. The frame rate goes back first as before. The settings roll back and the built objects are destroyed before the pipeline asset is nulled, which matches the old order. The shadow test that instantiated a prefab and pushed the clone into `built` by hand now wraps the clone in Built. The using lines for Linq, the Patches alias, and the static import all go away.

A few edge cases need care. Set now searches Graphics, Camera, Accessibility and Customization together, so a key that appears in two groups would make Single throw. It probably doesn't happen, but it's worth checking. The Harmony id gets a random suffix so that sessions from different classes never unpatch each other. The folder name loses its per-class prefix, which is harmless. The flush before deleting the folder, which only gameplay did before, should now apply to every session. The start session can no longer be sealed if anything derives from it.

No new tests are needed. The existing graphics, gameplay and start tests should pass unchanged, which shows the setup and cleanup behave as before. In particular, settings changed in one test must not leak into the next, and objects a test builds must not linger in the scene the tests share.